In battle, units whose row type is "中排" (middle row) are not placed the way air and hero units are. They should start just past the back row, like air and heroes, so that middle-row units get a sensible starting position in the formation.

The switch on the row-type string sets fX by row. "前排" gets f_fMiddlePos + 0.5f, and "空军" and "英雄" share a case that places the unit just past the back row. "中排" has no case of its own, so a middle-row unit falls through to whatever the default or the fallthrough gives. Probably that is not a position tied to the recorded rows at all. The simplest consistent fix is to add "中排" as one more label on the shared air/hero case, so it uses the same back-row offset. Writing a separate branch would only duplicate that arithmetic.

The comment above the front-row case also lists who lands past the back row, so I'll update it to name middle-row units too. As before, these positions only hold once PVPSetRestPos or RestSetSoldierMovePos has set m_fMiddlePos and m_fBackPos. A test should check that a "中排" unit gets the same fX as an "空军" or "英雄" unit under the same f_fBackPos.